The Hcl dialog code still references the old Talretec namespaces for its controls library: Talretec.Controls, Talretec.Controls.Widgets, Talretec.Office and the Talretec*Module assemblies. The shared libraries now live under the Hnc prefix, so these dialogs no longer line up with what they build against. The date/time quick-pick format editor needs to move to the new names like the rest of the dialogs and widgets. Its behaviour must stay exactly the same: same lists, same preview rendering, same graying and restoring of preset rows. This is a rename only, with no functional change.

The date/time format dialog, CellFormatDateTimeDlg, is tied to the controls library in two ways. It imports Talretec.Controls.Widgets to get the List widget, and it also writes fully qualified names inline. The constructor takes a Talretec.Controls.Engine. Rows are added to the type list, the all-formats list and the current-formats list through new Talretec.Controls.Data(caption, null, null). Both format lists switch to multi-select through Talretec.Controls.Widgets.ListSelectionMode.Multiple. Items fetched with GetItemAt are typed as Talretec.Controls.Data so that their CaptionColor can be set to LightGray when a preset is used and back to Black when it is removed.

The library behind these names has moved to the Hnc prefix. Once the Talretec names stop resolving, this file will not compile. The sibling dialogs are being moved at the same time: the pivot view-name dialog, the clipart insert actor, the scenario and sort-warning dialogs, and the smart table filter menu. Leaving this one on the old names would break the build.

The shape of the rename follows the other files. Each Talretec.Controls and Talretec.Controls.Widgets prefix becomes Hnc.Controls and Hnc.Controls.Widgets, and the using directive changes with them. I could drop the fully qualified spellings and lean on using directives plus an alias. I'm keeping them, though, and swapping only the prefix. The clipart actor does the same with Hnc.Controls.Widgets.List and Hnc.Controls.Data, so this file stays consistent with it. The bare List in this file already means the widget once Hnc.Controls.Widgets is imported, even though System.Collections.Generic's List<string> is also used. The two resolve apart by generic arity, as they do today, so I won't touch those references.

Nothing in the logic should change. The fixed sample value 38269.563136574073 still feeds DocProxy.GetValueFormatedText for every preview row. The Commanding handlers are wired as before, and so is the initial SelectedIndex of the type list. The checked-item dictionaries are still built only on the first reset. I'll confirm that Hnc.Controls.Data still has the three-argument constructor and a settable CaptionColor. I'll also check that ListSelectionMode still sits under Widgets with a Multiple member, and that the Engine type keeps StringManager.GetString(string, bool), since the dialog calls that for IDS_Date and IDS_Time. If any of those moved or changed shape, the rename would not be purely mechanical.

Outside this file, every Talretec reference in the project has to move together. That covers TalretecParameterSet, which becomes HncParameterSet, and the module namespaces such as TalretecParameterSetModule and TalretecBaseModule. The project's assembly references probably need updating too. The base dialog this one derives from still needs a look to be sure its constructor accepts the Hnc engine type. Anything that still says Talretec afterwards, including the XML layout loading, is worth a search.

There is little runtime to test here, since the main check is that the project builds. A useful smoke test opens the dialog and checks the following. The type list shows Date and Time. Both format lists allow multiple selection. Preview rows render the sample value. Adding a preset grays its row, and removing it restores black. All of this should match the current behaviour exactly.